Several explanatory comments in the editing-column code run well past the line width the rest of the source keeps to. They force horizontal scrolling and wrap badly in narrow editors and side-by-side reviews. The same happens in a few neighbouring files. I want these comments re-broken to fit that width, with their wording and meaning unchanged and no effect on behaviour.

The code itself is fine. The problem is three comment blocks in this file that run to an unusually long column. They cover the editingPages and editingColumn index alignment when a box is added, the RemoveAt(index) call that depends on the sorted list matching editingPages, and the rebuild of editingPages after reordering. Their first lines run far past the surrounding code. I will re-break each one at a narrower width and keep every word, so the notes about index alignment say exactly what they said before. Rewording them now would mix a content change into a pure formatting pass.

The same long-line comments appear in the sibling files: the label and button-enabling notes, the save path, the PDF page rendering, and the paint actions. I will rewrap those the same way. One of those files indents with tabs, so I will keep its indentation as it is and not convert it. Every statement stays where it is, and no identifier or string changes. There is nothing behavioural to test. The checks are that the project still builds and that the comment text, read across the new line breaks, matches the old text word for word.